After a restart, the stored compound-imaging setting and the PW PRF preset index for a probe that has not been used yet in this run do not seem to come back as saved. The stored values should be read back reliably, and a test should guard this.

EVRELIOParamsSaveWrapper.GetInstance takes a probe mark and hands back a wrapper whose DefaultCompound and BdDefaultPRFIndex probably read their values from USPreferences under keys built from that mark. The risky case is the first time a mark is seen in a run, which is exactly the situation after a restart. A wrapper built then could return built-in defaults rather than what is stored. I am adding no production code here, so the wrapper's current behaviour still needs a look. This test either confirms it already works or shows that it is broken.

The test writes true under mark plus "_ENH_COMPOUND" and 5 under mark plus "_COLOR_BD_PRF_INDEX", with no wrapper created yet. It then gets a wrapper for that mark, passing null as the second argument, and asserts that both values come back. I use a mark unique to this test, "READBACK-TEST", so that no wrapper cached from another test can hide the read. The test should pin down that the stored values win over defaults on the first lookup.